The field behind the Collapse property is misleadingly named. It is called collapsedHeight, but it actually stores the height the control had before collapsing, with 0 meaning expanded. Sibling controls use similar names like m_Collapse and _CollapseHeight. I want names that say the field holds the expanded height, so readers don't misread the restore logic.

Right now the Collapse setter stores this.Height into collapsedHeight when collapsing. It then shrinks the control to the first tab rect's Bottom plus statusStrip1.Height. On expand it restores Height from that field and zeroes it. The getter and the paint code that draws the collapse button both test whether the field is 0. So the value is the expanded height, and the name says the opposite. The Chinese doc comment on the field already describes it as the height before shrinking.

I'm renaming only, to expandedHeight. I'm not splitting it into a separate bool plus a height: the zero-as-flag scheme works, and the setter already ignores repeated true or false values. Every reference has to move together: the field declaration, the getter, both setter branches, the comment, and the two paint checks. The sibling controls get the same rename, to m_ExpandedHeight and _ExpandedHeight. Behaviour should be identical. A test could collapse, collapse again, then expand, and check that the original Height comes back and Collapse reads false.